In the Foc878 project, choosing the user PI option and then entering a speed P gain leaves DEFAULT_SPEED_KP holding the hex value from the gain entered before, not the one just typed. The generated default should match the current entry at once, so the configured speed controller is correct.

In the Foc878 test project, with optUserPI clicked, a Change event on txtSpeedFOCPGain seems to write DEFAULT_SPEED_KP from the gain that was stored before this update. That suggests the hex conversion runs before the new text is stored into the variable it reads, so the default trails by one edit. The only change I am making here is a test that pins the expected behaviour. Fixing the ordering belongs in the handler or the event wiring for the ControlAlgoZENNEDEX module, and I still need to look there to see where the read and the write are out of order.

The test opens Foc878, selects optUserPI, sends a single Change with "2", and expects "0x3FF". By the comment this is 2 * 512 - 1. A single edit right after opening is enough to catch the lag, because the stale value left by the prior state would differ from 0x3FF. I keep the exact hex string in the assertion, since that formatting is what the project exposes through GetVar.